Two camera-scene visuals misbehave. A layer driven by the second parallax script (Parallax1) jumps away from where it was placed. Its position comes out mirrored around the root, and its depth is replaced by the camera's z. Separately, the time tornado never shows again after its first sweep, because it stays see-through. Layers should keep their placement and depth, and each tornado sweep should be visible.

In Parallax1, StoreInitialPositions records rootPosition minus the layer position, which inverts the offset. Each update then writes that stored value plus a parallax term whose z is cameraTransform.position.z. The fix is to store the layer position minus rootPosition and to add 0 for z, so the layer keeps its own depth. I keep the per-axis speed scaling as it is. I could instead flip the sign in the update loop, but fixing it at storage makes the value mean what the updated comment says. The comment needs updating too. In the test I can put a Mountains layer at (4, 1) and leave its speed at the default, which is probably zero. I add it to a Parallax1 object at the origin, which I assume is where rootPosition comes from. After moving the camera to (6, 5, -10), the layer should stay at (4, 1, 0). The existing Parallax assertion must still hold.

TornadoOfTime enables the sprite at the start of each sweep but never undoes the fade-out from the previous sweep. My plan is to save the SpriteRenderer's colour in Awake and reapply it in the same callback that re-enables the sprite. I prefer this to hard-coding alpha 1, because any tint set up on the sprite survives. The test should trigger E_ActivateTornado, run 5.2 seconds, trigger it again, and run one more second. Then the sprite should be enabled with alpha 1.